When a new mining round replaces one still in progress, the worker of the abandoned round can still raise a round-completed event when it finishes, so listeners see a completion for a round that was given up. Separately, a plot file's last progress report does not reliably show all of the file read. Each round should complete once, and progress should end exactly at the total.

Today the per-directory completion check first removes the finishing worker from data[d].Workers, ignoring the result. It then raises RaiseMinerRoundCompleted if that directory has no workers and no queued tasks. A worker from a round that was given up is probably no longer in that list, yet the check still runs. If the new round's workers have already drained, this raises a second completion for the wrong round. I will make completion depend on Remove returning true, so only a worker that is still listed can complete a round. The plot read loop runs while startStaggerBlock <= endStaggerBlock. That probably makes one pass past the last block, so the final MinerTaskProgress does not land on read == total. I will make the bound strict.

Tests should pin down two things. First, a plot file's final progress report arrives once, with read equal to total. Second, when a round is held mid-read and a newer round starts, only the newer height completes. The old worker should then abort and raise nothing further.